Every place in the application that hands a file, folder, web page or mailto link to the operating system calls Process.Start directly. Those shell launches should go through one shared entry point. That makes the behaviour consistent, keeps it in one place, and lets tests check it without opening real windows or viewers.

In PanneauBanque, the banking guide handler picks the French or English PDF name. It builds the path under the Aide folder and throws an IOException if the file is missing. If the file exists, it calls Process.Start with UseShellExecute set to True. The same direct call appears elsewhere: PanneauDocuments, PanneauFactures, PanneauParametres, CentreAide, FenetrePrincipale and PreparationPaiementsPdf. Because each site launches the shell itself, nothing can intercept those launches, for example in a test, and nothing can change them all at once.

I am adding a small shared module, OuvertureSysteme, with an Ouvrir method. It takes the same ProcessStartInfo each caller already builds. That keeps every call site's arguments, verb and quoting exactly as they are, including the print verb and the explorer /select argument. A string-only helper would lose those. The existence check and its exception stay here, before the call, so missing guides still fail the same way. Ouvrir should let exceptions through, since CentreAide catches them and shows a message. A test should confirm that Ouvrir is reached with the built path and that a missing file still throws before any launch.